When a record segment is shorter than 150 bytes, the checker pads a copy of it but then ignores that copy. The emptiness check and the date check keep reading the original data past the segment's end. They should validate the padded segment instead, so that short records give correct errors 1598 and 206.

Right now, when `remaining` drops below 150, `Misc.CopySegment(data, pos, remaining, 150)` is called and its result is thrown away. `pfd_svchk_is_empty(data, pos, 150)` then scans 150 bytes of `data` starting at `pos`, which runs past the real segment into whatever follows. Probably that is other record content or the end of the array. The date check near the top, `pfd_svchk_is_num`/`pfd_svchk_get_date` at `offset`, reads `data` the same way. So a short segment can be judged against foreign bytes.

I'll store the copy in `buffer` and clear it to null when the segment is long enough. Each check then reads `buffer` at index 0 when `buffer` is set, and `data` at the original position when it is not. I'm choosing this over overwriting `data`, because other checks still expect the original array and offsets. I still need to look at how `buffer` is declared, and confirm that it is set before the date check runs, so the null test there means what I expect. Tests should cover a segment shorter than 150 bytes followed by non-blank data, and a full-length segment, checking that 1598 and 206 come out right in both cases.